The image list window has three bugs. The order dropdown opens with no ordering chosen. A batch operation that succeeds reports "数据处理异常", a processing error. The list refresh after that batch may not run on the UI thread. Users should see a default order, an accurate success message, and a list that refreshes reliably.

In the setup code, comboBox_Order gets its ItemsSource from CommonDataSource.ImageOrderSource. The next line then sets SelectedIndex on comboBox_TypeSearch instead of comboBox_Order, which looks like a copy-paste slip. So the order combo starts empty. I'll point that line at comboBox_Order.

In the batch task, the else branch calls aTask.Complate(true, …) with "数据处理异常". The success flag is true but the text says an error happened, so the message should read "数据处理成功". After that, the code reloads _CurrentShowMImageList through BImage.GetListById and calls Display() directly. This runs inside the task, probably on a worker thread, so touching controls there can throw. I'll wrap the call with InvokeHelper.InvokeOnCheck(this, Display), which now takes an optional priority and defaults to Normal. Marshalling only Display keeps the data load off the UI thread.

The using for CustomControls.Commands looks unused, so I'll drop it. I still need to check that the file builds without it. A test should confirm that the order combo opens at index 0, that a successful batch shows the success text, and that the list refreshes without a cross-thread exception.